Several system-menu topics are checked twice. The table-driven theory already confirms that "Sytem.UserNew", "Sytem.UserGroup", "View_ThongTinCaNhan", "Sytem.Config" and "Sytem.Translate" open the right view with the right caption, and the scenario tests for those screens open them again. One regression then fails in two places, and each caption has to be kept up to date in two spots. Each topic should be verified in exactly one place.

The theory in this test class takes a topic, the expected view type, the Vietnamese caption and a boolean. For each row it fires the topic and checks what appears. The scenario facts in SystemScreenTests currently open their screens through a private Fire<T> helper and read the modal workspace through a Modal property. I am moving them onto the fixture's _shell.Fire(topic, caption) and _shell.Modal.ActiveSmartPart. After that, each fact asserts the view type and passes the caption, for example "Nhân viên" for Sytem.UserNew, "Nhóm quyền" for Sytem.UserGroup and "Thông tin cá nhân" for View_ThongTinCaNhan. Once that holds, the matching theory rows only repeat the same check, so I drop them. That is simpler than keeping two copies of the caption strings in step. I also drop the Sytem.Config and Sytem.Translate rows. I need to confirm that a dedicated test opens those with their captions. If none does, the rows should stay.

The rows I keep must stay as they are. Sytem.ConfigPrivate still maps to View_Configuration with "Cấu hình hệ thống", and the Sytem.Shortcut row still passes true. In the other file the EventBroker using, the local Fire<T> and Modal go away. Nothing else there should still depend on them. Afterwards every remaining theory row and each rewritten fact should pass, and each of these topics should be asserted exactly once.